The slope cell in the steps grid has to keep formatting with the measurement settings' assessment length unit. Inside the App namespace, a bare `Config` no longer reliably means the measurement configuration. That risks a build error or the wrong unit, so the grid should read the measurement settings explicitly.

In the cell-formatting handler for slopes, the code reads `Config.GeneralSettings.AssessmentUnit` without qualifying the name. Because the file lives in `Calsaria.Mts.App`, C# resolves `Config` to the App's own configuration class before it looks at the imported `Calsaria.Mts.Measurement` namespace. That App class carries `GeneralSettings` too (Language, ReportFont, ProtectionType), probably with no `AssessmentUnit`. I could alias the type with a using directive, but other App forms such as `FMeasurementResult` write `Measurement.Config` inline. I will do the same here, so the slope line reads `Measurement.Config.GeneralSettings.AssessmentUnit`.

While touching the usings, I will drop `Calsaria.Support.BusForm` and `Calsaria.Mts.Data`. They look unused in this file, and fewer imported namespaces means fewer chances of another `Config` clashing. I still need to confirm nothing here relies on them. Any other bare `Config` in this file that means the measurement settings needs the same qualification. A test should check that slopes are converted from meters into the measurement assessment unit and still use the angle format digits.